The test PKI helpers are carrying dead weight. CryptoPki exposes a NewChild overload that takes explicit validity dates, and nothing needs it any longer. The test helper code should be pared down to what the tests actually use, so the test fixtures stay small and easy to follow.

Right now CryptoPki.NewChild has two overloads. The four-argument one generates keys and calls Issue with caller-supplied notBefore and notAfter. The two-argument one just forwards to it with a window from five days ago to a year ahead. The companion helper file is being trimmed too: its ToPfx goes away, and the tests stop calling SigningPki.ToCertificate2(root, null) and pass a tuple of keys and certificate instead. That suggests the date-controlled child was probably only there for validity-window tests that no longer build certificates this way. I should still search for any caller of the four-argument overload before removing it.

I'll fold the body into the two-argument NewChild and pass the fixed dates inline. The private Issue keeps its notBefore and notAfter parameters, so a dated variant can be put back later if it is needed. The existing tests that rely on NewChild(name, isCA) should still produce certificates that are currently valid, and they should compile and pass unchanged.